When a clip is played with an end callback and then another clip starts afterwards, the first clip's callback fires again. Whoever registered it should hear exactly once that their clip ended, no matter what plays next, so game logic isn't triggered twice.

Right now, wherever CharacterAnimations finishes a clip, it checks AnimationCallback and invokes it, but nothing ever clears the field. The callback stays stored after it has fired. When a later clip such as Run is played with a null callback, a path that ends or interrupts the current clip finds the stale delegate and calls it a second time. There are three such sites: two before StopCoroutine("PlayDefaultAnimation") and one at the end of the coroutine.

At each site I'll copy the delegate into a local OnAnimationEnd, null the field, then invoke the local. Clearing before the call matters. If the callback itself starts a new animation and registers a fresh callback, that new one must survive and not be wiped after the old callback returns. A test should play Salto with a counting callback, wait two seconds, check one call, then play Run with null and check the count is still one.